The dimension enum used to pick a point component (for maxima, sorting and projecting point collections onto 2D) has several names for the same axis: X, eDeX and the phantom-style column name all mean the first component, and so on for the other two. Different windows use different spellings, so readers cannot tell whether two calls refer to the same axis. We want every caller to use one name per axis: columns for the first, rows (linhas) for the second, slices (fatias) for the third. Charts, axis limits and error figures must come out exactly as they do today.

In this window the results tab fills three probability-density charts: columns, rows and slices. Each takes a point collection, asks `Maximo` for its largest first and second components, and passes those to `CPointCollection.LimiteSuperiorIntervalo` to set the `Maximum` and `Interval` of the X and Y axes. `ErroRelativoMedio` also calls `Maximo` on the second component. It divides that by 100 to get a threshold, and only points whose observed `Y` is at least that threshold enter the mean relative error. All of these calls name the component with `EnumNomesDimensoesFantoma.X` or `.Y`.

The problem is not a wrong result here but the naming. The same enum is used elsewhere with `eDeX`, `eDeY` and `eDeZ`, and the energy-spectrum windows call `ToCPointCollection` and `Ordena` with a mix of those and the plain `X`, `Y`, `Z` spellings. Three aliases per axis make every call site ambiguous. They also force whoever maps enum members to point components (probably a switch inside `Maximo`, `Ordena` and `ToCPointCollection`) to keep listing every alias. I want one vocabulary: `Colunas` for the first component, `Linhas` for the second, `Fatias` for the third. That matches how the phantom is described, and this file already labels its collections that way.

The mapping is mechanical: X becomes `Colunas` and Y becomes `Linhas`, and in the other windows Z and `eDeZ` become `Fatias`. In this file that covers the threshold in `ErroRelativoMedio` and the six axis-limit calls for the columns, rows and slices charts. The chart being about "Linhas" does not change which component is read. `colecaoPtr3dXYorYmcLinhas.Maximo(Colunas)` still means the abscissa of the rows chart, and `Maximo(Linhas)` still means its ordinate. That reads oddly but is correct, and I will not be tempted to "fix" it by swapping to the chart's own name.

I could have kept the old names as obsolete aliases so callers migrate gradually. Duplicate enum members with the same underlying value are legal in C#, but they defeat the point: switches cannot list both, and `ToString` output becomes unpredictable. A clean rename across all callers is simpler. The compiler finds any caller I miss, provided the old members are actually removed. Whether they go in this same step still needs a look at the enum's definition and at every `switch` over it.

The main risk is the behaviour of the helpers, not the call sites. I need to confirm that `Maximo`, `Ordena` and `ToCPointCollection` treat `Colunas` as the X component and `Linhas` as the Y component. If the enum's underlying integers are used as indices anywhere, the renamed members must keep the same numeric positions. Otherwise an axis maximum could silently come from the wrong component. That failure would not crash; it would only produce a skewed axis or a different error threshold. The comment's example (maximum 50, points below 0.5 ignored) must still hold.

A test should build a small collection with distinct X, Y and Z ranges. It should assert that `Maximo(Colunas)`, `Maximo(Linhas)` and `Maximo(Fatias)` return the maxima of X, Y and Z respectively. It should check that `Ordena(Colunas)` sorts by X, and that `ToCPointCollection(Colunas, Fatias)` yields (X, Z) pairs. For this window, `ErroRelativoMedio` on a fixed collection should return the same value as before the rename, including a point just under the 1% cut being excluded. The axis `Maximum` and `Interval` values for all three charts should also be unchanged.